Under Mono, a registry section name that ends in a backslash reads a different, cached key than the one the screens write to. Values saved by one editor, such as the watch-list maker's code and selected roots, do not come back when the next editor opens. Reads should return what was written.

readRegValue takes a lock on regLock, opens root\section with OpenSubKey, and returns the item or defVal. Callers sometimes pass the section with a trailing backslash. On Mono, that spelling is kept as another key, cached apart from the key the screens write. So the read finds a stale or empty key and falls back to defVal, even though the data is in the registry. I could normalise every caller's section string, but reads all go through this one helper. Trimming the trailing separator here fixes every caller at once. TrimEnd('\\') also removes repeated trailing backslashes and leaves the inner separators alone. The write side probably deserves a look to make sure it uses the same unterminated name.

I am updating the doc comment to explain the trim. A test should open a second FormWLMaker after the first one saves. It should check that tbPlastUpdate reads back "589819" and that the tree shows only the selected roots, in order.